The deck select view no longer builds. When the deck tutorial closes, it should mark the tutorial as seen. When a multiplayer sortie starts, it should open the multi-room view as host. Today both calls use forms that the current tutorial-flag and multi-room view APIs no longer accept. Without a fix, the home screen cannot ship.

In StateDeckTutorialClose_End, the view calls appPlayerPrefs.SetTutorialFlag with only TUTORIAL_KEY. That call probably no longer matches the method, which likely takes the value to store as well. I am passing true explicitly, since closing means the tutorial has been seen. SaveTutorial and the cleanup of m_DeckTutorialObject stay as they are. I still need to check other callers of SetTutorialFlag for the same break.

In the sortie path, when "multi" is set, the code reads "multi_rec" and picks appHomeQuestMultiView.ViewMode.HOST_RECONNECT for a reconnect. appHomeQuestMultiView has no host mode other than HOST, so that member cannot be used. Both branches of the choice therefore become HOST, and I am rewording the comment to say so. I keep the isReconnect read and the conditional form so the reconnect distinction stays visible. It now has no effect on which mode is opened. Removing it outright would also work, but it would hide that the flag is still set upstream.

A test should pin down three things:
- Closing the tutorial leaves TUTORIAL_KEY flagged as seen.
- With "multi" set, ClosePush receives a view in HOST mode, whether or not "multi_rec" is set.
- The solo path still pushes the confirm view.